The instance manager breaks on anything other than Windows. It opens a named shared memory map, and named maps only exist on Windows. Elsewhere, creating it probably throws as soon as the class loads, so copies of the program are never grouped or coordinated. On Linux and macOS, running copies should share the same state as they do on Windows. That state should also start out empty whenever no other copy is running.

Today the static `shmem` field calls `MemoryMappedFile.CreateOrOpen("VSeeFaceInstanceShmem", SHMEM_LEN)` unconditionally. Named maps are a Windows feature, so on other systems this probably fails inside the type initializer and takes the whole `InstanceManager` down with it. On Windows I keep that call as it is. On other systems I map a real file of the same name instead. It goes under /dev/shm when that exists, because it is RAM-backed, and under the temp path otherwise. `CreateFromFile` with capacity `SHMEM_LEN` sizes the file, and `leaveOpen` false ties the stream's lifetime to the map.

A named map vanishes when its last handle closes, but a file persists. A stale file from a crashed or exited run would therefore carry old leader or instance data into a fresh start. To copy that behaviour, I first try to open the file with `FileShare.None` and truncate it to zero. That succeeds only when nobody else has it open. If another copy holds it, an IOException is thrown, and I ignore it and leave the contents untouched. The truncate and the shared open both happen under the existing named `mutex`, so a second copy can't slip in between them. This relies on `mutex` being declared before `shmem`, since static initializers run in textual order. Two things still need a look: whether Unity's runtime exposes `OperatingSystem.IsWindows`, and whether named mutexes and exclusive file sharing behave as expected there. A test should show that two copies see each other's writes, that a leftover file with junk is zeroed at first start, and that a second copy does not wipe the first copy's data.